Several methods in SaveManager store a value in a local variable only to pass it on or return it right away. This is needless noise that linters flag. The methods should read more directly, and their behaviour must stay exactly the same.

In GetDataFromJSON, the incoming json string is copied into newjson and used only once, in the JsonUtility.FromJsonOverwrite call inside the try block. GetJSONFromData stores the result of JsonUtility.ToJson in a local and then returns it on the next line. Neither local adds meaning or a debugging hook, so I pass json straight through and return the ToJson result directly. Copying a string reference has no side effects, so the catch path and the rest of the method behave as before.

I am doing the same cleanup in other places. In GameManager the unused modal local around Instantiate goes. In ScoreManager the mult temporary goes, and so do the whatsup temporaries in TouchScreen's swipe checks. Since no logic changes, existing save and load tests should still pass. A round trip through GetJSONFromData and GetDataFromJSON that yields equal SaveData would cover it.